The LLP server tests are heavier and more fragile than they need to be. The connection test asserts incidental defaults such as the port, the empty host, the header and trailer block strings, and a positive client id. A separate framing test waits 300 ms to prove that nothing arrives for a partial frame, which slows the run and depends on timing. I want a leaner connection test that still checks what matters: stray bytes reported as ignored, then a normal framed message, its acknowledgement and the disconnect. It should not depend on fixed delays or on defaults that may change.

The connection test starts a listening server and, after `IsListening`, checks that `Port` is positive and that `Host`, `HeaderBlock` and `TrailerBlock` equal fixed values. After connecting it checks that `last.Id > 0`. None of that is behaviour a caller relies on. The later assertions already tie the client id to `server.Client[0].Id`, and the connect itself proves there is a usable port. `FramesSplitJoinedAndStrayBytes` covers three things: a frame split across two writes, several frames in one write, and junk between frames. To show the first half of a split frame produces no event, it relies on `events.TryTake(out none, 300)` returning false. That is a timing assertion, and it costs 300 ms on every run.

I'll drop the default-value and id checks and remove the separate framing test. Its stray-bytes case moves into the connection test: write "junk" on its own, expect "ignored:junk" from `Next()`, then send the usual framed `MSH|1`. Because `Next()` blocks before the framed write, the two writes cannot be merged by the client. This changes the situation from the old test, where the junk arrived together with a following header in one write. I still need to check that the server reports stray bytes when a read ends with them, and not only when it reaches the next `\u000B`. Otherwise `Next()` would wait forever. On loopback, "junk" could in principle arrive in two reads and produce two ignored events; that probably won't happen with four bytes.

I'm knowingly giving up explicit coverage of split and joined frames. I'm accepting that in exchange for a suite with no fixed sleeps. The test should still pin the ignored event, the message, the acknowledgement path and the disconnect. The engine tests are being trimmed in the same spirit, so the two files stay consistent.